BattlegroundsPanel asks its stage for new sprites, text labels and buttons, and for the player's side and the main-server link, but the Stage base class offers none of these. The panel can't build its UI. Stage should answer those requests using the game's existing pools, builder and state.

Stage already hands out some game services, such as Game.Wrappers through a simple accessor. It has no way to give out UI elements, though. BattlegroundsPanel expects its stage to create a sprite, a text label and a button, and to expose Side and MainServerCommunications. Right now those calls have nothing to resolve to. The world already has the right sources. LabelPool.C() gives a TB sprite, Hud.C() gives a WB text box, ControlInfoBuilder.C(entity) wraps a RenderElement in a ControlInfo, and Game.SharedState.Side and Game.MainServerCommunications hold the rest.

I'll add thin forwarding members on Stage rather than have the panel reach into Game.World itself. This keeps the panel's vocabulary in one place and mirrors how the world is getting Create/CreateLabel-style aliases for other stages. The members allocate nothing themselves. They return whatever the pools hand out, so lifetime and recycling stay the pools' business. Side is read on every access and never cached, so it follows SharedState if the side changes. A test should check that each accessor returns an element from the matching pool and that Side matches SharedState.